Reprinting a file, or a batch of files, returns to the caller as soon as the printing work starts in the background. The caller cannot tell whether the job actually reached the printer queue. If the printer name is wrong, the file is missing, or adding the job fails, the error is lost on a background thread and never reaches the method's existing error handling or logging. The reprint calls should finish their work before returning, and any failure should surface through the same error path the method already uses.

Both reprint methods, the single-file one and the one taking a list of files, do the same thing today. Inside a try they build a new thread, set it to STA, and start it. That thread creates a LocalPrintServer and a PrintQueue for printerName, calls AddJob with a name of "PriraVik Reprint: " plus the file name without its extension, and then logs an information message. The outer try only wraps building and starting the thread. Once t.Start() returns, the method moves on. The comments say so directly: the method returns before the job is added or logged.

That causes two problems. First, the caller gets control back before anything has been queued, so "the method returned" says nothing about whether printing happened. Second, an exception inside the thread lambda never reaches the surrounding catch (Exception e). It is thrown on a different thread and goes unobserved there, which probably ends up as an unhandled thread exception rather than anything the method logs. A bad printer name or a missing file is exactly the kind of failure this hides.

The thread itself has to stay. The PrintQueue work is done on an STA thread for a reason, and I keep that arrangement as it is. What I change is the waiting. After Start, I call t.Join() so the method blocks until the thread finishes. To get failures back, I wrap the body of the lambda in its own try/catch and store any exception in a local captured by the closure. After the join, if that local is set, I throw it again on the calling thread, where the existing catch (Exception e) handles it just as it handles anything else in that block. I prefer this to pushing the work onto a task or adding a callback, because it keeps the method's contract synchronous and reuses the error handling that is already there. Rethrowing with `throw error` resets the stack trace, but the message and type still reach the catch. That is enough for the existing logging.

For the batch method, the loop stays inside the same try on the background thread. A failure on one file therefore stops the remaining files, and that first exception is the one reported. Files before it are already queued and logged. This matches the old behaviour, where an exception also ended the loop, except that the failure is now visible. Both PrintMsg and Log are still set and called from the worker thread. Because the caller now waits, nothing else in the method races with them after Start.

The comments above each thread need updating, because they currently say the method returns early. The rest of each method, after the catch, is untouched. Callers that relied on the reprint returning immediately will now block for as long as queuing takes. That is probably fine for a reprint action, but the call sites still need a look, to check that none of them run on a UI thread where blocking matters.

A test should confirm that, when the method returns, the information log entry for each file has already been written. It should also pass a nonexistent printer name or file and check that the failure goes through the method's existing catch instead of escaping on another thread. For the batch version, a bad file in the middle should leave the earlier files logged and report the error once.